The binding constructors name the reference returned by StartCreateInstance inconsistently across files: some use __o, others o or __rm. __rm also names method results elsewhere. The goal is one uniform name everywhere, so the constructors read alike and are easy to compare and review.

In this constructor, the one taking a Context, the reference from StartCreateInstance is stored in a local called __o. Its handle goes to SetHandle with TransferLocalRef, and then FinishCreateInstance runs with the same argument array. The behaviour is fine. The problem is naming: sibling constructors use __o, o or __rm for the same value. __rm is also what static methods call their return value, for example the result of InvokeBooleanMethod. So a reader can't tell a constructor's reference from a method's result just by the name.

I'll rename the local to __r here and in every other activation constructor, leaving the call order and ownership transfer exactly as they are. I'll leave __rm alone where it holds a method result. While in the sibling files, I'll also make the null checks on context use the same form as this file. This is a rename plus a rewrite of the context null checks into one form, so there's nothing new to test. It only needs to compile, and the existing construction paths should behave the same as before.